The production batch list adapter keeps a record of which products have already had a header drawn, and it resets that record whenever row 0 is rendered. Nothing in the header decision ever reads this record. Whether a row shows a header depends only on its own product code and the code of the row before it. The bookkeeping and the reset add confusion, and the comments wrongly suggest they are needed for headers to reappear after scrolling. Please remove this dead state so the adapter is simpler and its comments describe how it really works.

Right now ProductionBatchAdapter holds a productsShown dictionary. The internal InitializeForRedraw method recreates it, and GetView calls that method whenever position is 0. After a header is drawn, GetView stores the product code in the dictionary. The header condition itself never looks at the dictionary. It draws a header when the row's ProductCode is not blank and the row is either at position 0 or follows a row with a different ProductCode. The dictionary is written but never read. The comment saying headers would not return after scrolling back to the top without the reset is therefore wrong. The header logic depends only on the position and the neighbouring row, so it already gives the same answer for a row no matter the order in which rows are bound. The productHasBeenShown local is also declared and never used.

I could instead make the dictionary part of the decision, but that would break under view recycling, because rows are bound out of order. The neighbour comparison is the correct stateless approach. So I am deleting the field, the InitializeForRedraw method, the position-0 reset, the write after drawing a header, and the unused local. I am also folding the note about later rows taking the else branch into the comment above the condition. InitializeForRedraw is internal, so other code in the assembly may call it, and I still need to check for such callers and remove those calls.

A test should check that headers appear exactly on the first row of each run of the same product code, and never on rows with a blank code. It should also check that binding rows in any order, including going back to position 0, gives the same result.